When a new local user is created through the user editor, the user's colour is always assigned at random, whatever colour was chosen or shown in the editor. New users should be created with the base colour set in the editor, so the creator's choice is kept.

Right now the handler that creates a local user passes everything else from the editor into Model.Instance.CreateLocalUser: login, password, real name, email, the read/write ID lists, the all-users flags and the calendar time spans. The colour is the exception. It comes from EvbeBex.Utilities.GetRandomColor(), so any colour the editor holds is dropped. I'll pass editor.BaseColor instead, the same way the other fields are taken from the editor.

I'll leave the randomness out of this call site rather than keep GetRandomColor() as a fallback here. A random default probably belongs in the editor's initial value, so the user sees it before confirming. That still needs a check: if the editor doesn't seed BaseColor, new users could end up with a default or empty colour. A test should confirm that the colour chosen in the editor is the one stored and sent through UpdateNetwork.